Background music never moves past its first clip. Each track loops forever, so a playlist such as Theme then Drive never reaches its second song. Music should advance to the next clip when one ends and wrap around at the end. A source with no playlist should still play its own clip. Stopping or pausing should keep the music silent.

In StaticSoundManager.Start, Audio.loop is set to true. As the existing comment admits, isPlaying then stays true, so Update never moves to the next clip. If I turn loop off, a finished clip lets Update call for the next one. Two gaps follow from that. PlayCurrent indexes musicLoop directly and throws on an empty array, and PlayNext takes a modulo by musicLoop.Length, which fails the same way when the array is empty. I will guard the assignment so that the source's own clip plays, and take the modulo over Mathf.Max(length, 1). Update would also restart a paused or stopped source, so Stop and Pause will disable the component, and Play and PlayCurrent will re-enable it.

Clip length now matters to the simulation. So this demo script gives its clips a length, and the test helper's clips get one too. Tests should pin several things. After a clip's length has passed, playback advances from A to B. An override source switches the first manager to C. A paused source stays silent past a clip's end, and Play resumes it. A manager with an empty musicLoop and its own clip keeps playing across a clip end.